Dragging a file that has no extension, such as README, onto the tile does not show the "folders and files of no extension" message. Instead the sorry text names a garbled upper-cased piece of the full path. A dot in a parent folder name also produces a bogus extension. The tile should report the real extension, or the no-extension message when there is none.

Today the drop handler upper-cases the first dropped path and takes the substring after LastIndexOf('.'). When the file name has no dot, LastIndexOf returns -1, so Substring(0) returns the whole upper-cased path. The ext == "" branch then never fires, and the sorry message quotes the path as if it were an extension. The search also runs over the whole path rather than just the file name, so a dot in a directory name yields something like "DIR\README".

Path.GetExtension looks only at the last path segment and returns an empty string when there is no extension. For a trailing dot it returns an empty string too, and TrimStart('.') leaves that as "". I upper-case after trimming so the existing comparisons against upper-case extensions still work. This file also imports stdole, which probably defines its own Font, so I add a Font alias for System.Drawing.Font to keep references unambiguous. Tests should pin that notes.xyz reports XYZ, that README gets the no-extension message, and that no details window opens.